The engine's test suite has no coverage for two report features where values are missing or invisible. One is a percentage indicator computed as a share of a column level (here, each amount as a share of its year) while a lower column level (region) is hidden. The other is a date alert on a listing field where both the date value and the alert's lower bound are empty. We want a SQLite-run test that fixes the expected output of both cases, so that later engine changes cannot silently break them.

The suite already follows a pattern. A protected scenario method opens a project with `Ouvrir`, passing report names and their definition text, runs the reports with `Executer`, checks rows through `Lignes`, and frees the project with `Liberer`. A thin `[Fact]` wrapper then runs the scenario on SQLite, as `FormulaFieldsComputeOnSQLite` does. I am adding one more scenario of the same shape rather than inventing a new harness. The same body can then be wired to other back ends later.

The first report is a table, "Parts". Its `Montant` indicator uses `Affichage=aPourcentage` with `RefChampC=Annee`. It has two column levels, `Annee` and `Region`, with `Region` set to `IsVisible=0`. What I want to pin down is that the hidden level still splits the columns. The header row repeats the year per region (two 2021 columns, three 2022 columns), and each cell is its share of its year's total, so each year's cells sum to one. I assert the exact printed doubles, since the formatting is part of the output.

The second report, "Dates", is a listing. Its `Jour` field is a date formula that evaluates to NULL, with an `opaComprisEntre` alert whose `A1Valeur1` is empty and whose `A1Valeur2` is 01/01/2030. My understanding is that both the empty date and the empty bound read as the zero date. The value then falls inside the range, so the alert should fire. I check that the row reads "Est|", with the date cell blank, and that `get_Cellule(1, 1).IsAlerte1Enabled` is true. Both reports live in one scenario because they share the same fixture data, and combining them keeps the setup to one `Ouvrir` call.